When a text box is dragged left or upward, its Left and Top report the drag start, which is the right or bottom edge, and the text is drawn from that corner. The box position and text should follow the box's real top-left corner whichever way it is dragged.

Right now the text drawing object treats _startPoint as the box origin. Left returns _startPoint.X, Top returns _startPoint.Y, and DrawText places the formatted text at _startPoint. The doc comment on Left even says this is the right or bottom edge when the drag went left or up. Since Width and Height bound the text through MaxTextWidth and MaxTextHeight, text drawn from the wrong corner ends up partly outside the box. The selection object has the same Left/Top problem, so I'm fixing it the same way there.

I'll take the minimum of the start and end coordinates for Left and Top. For drawing, I'll use the top-left of a Rect built from the two points. That gives the same corner without reordering the stored points, so code that relies on _startPoint staying the press point keeps working. A test should drag toward the lower right and toward the upper left. Both should give the same Left, Top and text origin for the same box. A zero-size drag should still work.